The code that saves player data turns each of the player's dictionaries into an array for the save file. Several of those lambdas use parameter names copied from a neighbouring line. The resource projection names its item "ball", the spell projection also says "ball", and the two repair-consumable projections say "position" and "ball". Readers have to stop and check what is actually being mapped. The parameter names should match the collection they iterate over, with no change in behaviour or in the saved data.

The save routine reads Game.Player and fills _currentPlayerData with arrays built by Select over playerManager.Resources, Balls, Spells and RepairConsumables. Each element's Key and Value go into a category item. Only the Balls projection uses a fitting name. Resources and Spells reuse "ball". One RepairConsumables projection uses "position" and the later one uses "ball". The names look like copy-paste leftovers. They don't affect what is computed, but they make it look as though the wrong collection is being read.

I'm renaming the lambda parameters only: "resource", "spell", and "consumable" in both repair-consumable projections. Balls stays as it is. I'm not pulling out a shared helper, even though the key/value-to-item shape repeats. Each projection builds a different type (ResourceCategoryItem, SpellCategoryItem, Map.InteractionObjects.Json.RepairConsumable) with different property names like Category or Consumable, so a generic helper would add more noise than it removes. RepairConsumables is assigned twice in the same method with identical content. That duplication is worth a separate look, but I'm keeping it so this stays a pure rename.

The parameters are local to each lambda, so nothing outside this file needs to change and the serialized output stays byte-for-byte the same. No new test is really needed. If save tests exist, a round-trip check that resources, spells and repair consumables keep their keys and counts after saving and loading would confirm nothing moved.